Once the user leaves and comes back to an activity, Adobe lifecycle tracking stops. Pausing ends the session that started in OnCreate, but returning to the activity never starts a new one. Tracking should pick up again when the activity comes back to the foreground, so that returning visits are counted.

The base activity starts the Adobe lifecycle session in OnCreate. OnPause ends it by calling AdobeHelper.LifeCycleOnInit(false, null). Android calls OnCreate only once per instance, while an activity can pause and resume many times. So after the first pause nothing restarts tracking, and later foreground time is lost. I'll override OnResume and call LifeCycleOnInit(true, this.Application) there. I'll also add a private flag that OnPause sets, so the restart runs only after a real pause. I don't move the start into OnResume outright, because OnCreate already starts a session and OnResume runs right after it on first launch. Starting it in both places would double-start.

The start call can throw InvalidInitException. I'll catch it and log it rather than crash. I leave the flag set on failure, so the next resume tries again. A test should pin down three things. A create-resume sequence starts the session once. A pause followed by a resume restarts it. A failed init keeps the flag so a later resume retries.